The comments in the main scan form still use old protocol names such as BIS_U_ASCII, OLT_ADVANCED and VBP_PRO. The code next to them checks different enum values. Maintainers get misled about which reader protocols a branch covers, so the comments should use the current ENum_ProtocolType names.

In the column setup, a comment says IsBisU61xxASync is true only for an asynchronous scan on BIS_U_ASCII. The condition under it tests IsAsynchronousScanSelected together with Curr_ProtocolType == BIS_U_61xx_007. Further down, the pre-scan check says OLT_ADVANCED and VBP_PRO need a head index of 0 or more. The visible branch actually compares against BIS_V_007 and Current_UHF_HeadIndex < 0. The names in these comments are probably left over from an earlier naming scheme. They match nothing in the enum, so a reader cannot tell which protocols the checks really apply to.

I only change the comment text to BIS_U_61xx_007 and to BIS_V_007 and UHF_IOL. Logic and messages stay as they are. I still need to check that the branch following the BIS_V_007 one really tests UHF_IOL before the comment claims it. The other forms' comments get the same renaming so the terms agree across the project. Behaviour does not change, so there is nothing new for a test to pin down.